The order item status for a freshly added item goes by different names across API versions: New, NotPrinted, Unsent, None, PROCESS. Guard checks and error messages are therefore inconsistent. The initial status should have one name everywhere, Added, so clients see the same status value and message text whatever the version.

In this action, a component may be added to a compound item only when CalculateOrderItemStatus returns OrderItemStatus.New. Any other status throws a ConstraintViolationException, and the message names New as the required status. The status calculators are being unified so that an item with no print time reports Added, with Printed, Cooking, Cooked and Served following it. Once that happens, a comparison against New probably either no longer compiles or never matches, and then every add is rejected. So I compare against OrderItemStatus.Added here, and I use Added in the message's fourth argument as well so the text stays accurate.

I am keeping the check itself rather than, for example, testing for a missing print time directly. That keeps it in line with the sibling actions for modifiers, sizes and combos, which get the same substitution. A test should add a component to an item that has not been printed and succeed. It should also try a printed item and expect the exception, with the message reporting Printed and Added.